When the state residency screen loads a saved return, setting the resident type radio button fires its value-changed handler before the "previous" resident index is recorded. The handler then compares against a stale value and may act as if the user changed the filing status. The screen should load quietly, with the stored status treated as unchanged. Also, the Allocate dialog should be released once it closes. After an error during save is reported and the form is disposed, nothing further should run, and in particular the refund estimate should not be recalculated.

In the load path, each branch sets rdoResidentType.CheckedIndex (to 0, 1 or 2) and only afterwards assigns intStateFilingIndPrevious. The comments say rdoResidentType_ValueChanged compares against intStateFilingIndPrevious to decide whether the user changed the stored status. So the event raised by the assignment sees whatever value was left over, probably from a prior load or a default. That can make the load itself look like a user change. The simplest fix is to assign intStateFilingIndPrevious first in all three branches (part-year 1, nonresident 2, full-year 0) so the handler sees a match. I prefer this over a suppression flag or unhooking the handler, because the comparison already exists to serve this purpose and only the ordering is wrong. When the index already equals the new value, the control may not raise the event at all, which is fine either way.

The Allocate form, frmZentaNexCommonPart, is shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so I dispose it explicitly right after the dialog returns. The later gblnCanCallStateCalcInTabChange logic does not use the form, so disposing it there is harmless.

In the save error handler, the code shows draveLia, then calls this.Dispose(), and then falls through to the refund estimate recalculation on a disposed form. Adding a return after Dispose stops that. I should check whether other catch blocks in the file have the same fall-through. A test should load each stored resident type and confirm the value-changed handler treats it as unchanged. It should also force a save exception and confirm the refund recalculation does not run.